The comment request calls in the TV client still depend on the old WoWonder helpers for their offline error text, and they import several class namespaces that nothing in the file uses. The file also keeps a delete-comment call that the TV app probably never uses. Because of this the file probably no longer builds against this project. The offline and missing-token errors should take their message from this project's own translations, and the unused call and imports should go. The goal is a comment request file that compiles cleanly, carries only what the TV app uses, and shows a localized offline message.

Each comment call in this file begins with two guards. The first checks `InitializePlayTube.GetStatusOnline()`. The second checks for an empty `InitializePlayTube.WoWonderAPi.GetAccessToken()`. If either fails, the call throws an exception whose text comes from `WoWonderTools.GetTranslationByName("Offline_message")`. The same pair of guards appears in the add, edit, and like-style calls and in the two that follow them. At the top, the file imports `Channels`, `Live_Streams`, `Monetization`, `Tracks`, `Wallet`, and `Watch` under `PlayTubeClient.Classes`. As far as I can tell, none of those types are used here.

The problem is that `WoWonderTools` is a helper from the other app. This TV project has its own helper layer under `PlayTubeTv.Helpers.Utils`. The sibling request files are already being moved onto `PlayTubeTv` helpers and are dropping unused imports, so this file is the one still tied to the old lookup. I want every offline message to go through `Requests.R("Offline_message")` and to keep the same key. That way the text users see is still the "Offline_message" entry, only taken from this project's own translations. I add the `PlayTubeTv.Helpers.Utils` import because the lookup probably depends on it. I still need to confirm where `R` resolves and what it returns when a key is missing, so that a missing entry does not turn into an empty exception message.

I considered a smaller fix: keep `WoWonderTools` and add a shim class with that name. I'm not doing that. It would keep a name that means nothing in this project, and the other request files are converging on the project's own helpers anyway. Editing all the guards the same way keeps the file consistent. Hardcoding an English string would lose the translation, so that is out too.

I'm deleting `DeleteCommentAsync` completely. Its comment says a delete reply is read with the same `AddCommentObject` type as an add. It also has a flaw: it uses `data?.ApiStatus` for the switch, but then reads `data.Errors.ErrorText` directly in the fallback arm. A null parse result or a missing `Errors` object would throw inside the try block, and the catch would turn that into a 404 carrying the exception message. The TV app probably has no delete-comment flow; the sibling files dropping `DeleteReplyAsync` and the playlist edit call point the same way. Before removing it, I have to search the solution for any caller and for any remaining use of `RequestJsonUrlBuilder.DeleteComment`. A leftover reference would break the build.

The remaining methods keep their behaviour apart from where the message comes from. The order of checks stays the same: connectivity first, then the token, then the form that sends the token as "access_token". The request URLs and result handling are unchanged. For the removed imports, I need to check that no attribute or type elsewhere in this file quietly relies on one of those namespaces. I also need to check that no other file expected them to come in through this one, which cannot happen with C# usings but is worth a quick build to be sure.

A test should pin down the following. With the client marked offline, each remaining comment call ends in its error path, and the message equals the translated "Offline_message" text, not an empty or raw key. The same result should hold when online but with an empty access token. The test should also confirm that no request is sent in either case. Finally, a build-level check should show that nothing references `DeleteCommentAsync` and that the file compiles without the dropped imports.